When the customer report generator places an As Left section, it looks for an anchor by control kind and data-control title. Those names no longer match the renamed enum members, and other report code now writes sections under different names. As Left data therefore ends up in the wrong place, often at the end. It should go after the matching data control again.

Today the As Left branch asks GetControlIndex for TypeOfControl.MultiData. If a child is found and its title equals TypeOfDataControl.AsLeft, the insertion index is set just after it. The later loop walks ContentItem's children and stops at the first one whose item id is MultiData, or whose title is AsLeft. Section keys are the enum names turned to strings, so the stored report content follows those names. Elsewhere, sections are now written under names such as TypeOfControl.WorkflowControl. So the anchor this code should use is probably TypeOfControl.DataControl with title TypeOfDataControl.AsLeftStarted, and the old pair no longer matches what is written. Then multiDataControlIndex is likely -1 and the section falls to getNoOfChildren().

I'll swap in DataControl and AsLeftStarted in both places: the GetControlIndex lookup and title check, and the loop's break condition. They need to agree, or the computed index and the stopping point drift apart. I'm keeping the structure and the fallback to the end as they are. I still need to check that no other code in the project builds or compares sections by the old names. A test should pin down two cases. First, a report holding a DataControl child titled AsLeftStarted gets As Left inserted right after it. Second, without such a child the section is appended at the end.